When headers are parsed, the blank line that ends the header block can be taken as the start of a folded continuation if the body begins with a space or tab. That corrupts parsing of the body. Continuation handling should apply only to real header lines, never to the terminating empty line.

The line reader handles LF and CR, swallows the partner CR or LF, and then calls CheckLWS on the stream. If the next character is linear whitespace, it appends a space to builder and switches state to overreadLWSP, treating the next physical line as a continuation. This check also runs when builder is empty, meaning the line just read is the blank line that ends the headers. If the body then starts with a space or tab, the reader folds the body's first line into the "empty" line. It returns that as if it were a header, and the end of the headers is probably never seen where it should be.

My fix is to guard both the LF and CR branches with builder.Length > 0 before calling CheckLWS. An empty line can never be folded, and since the length check comes first, CheckLWS doesn't run at all, so the stream isn't touched at that point. Checking the state elsewhere would be less direct. Tests should cover headers followed by a body starting with a space, for both CRLF and LF-only endings, and confirm that real folded headers still join with a single space.